Updating a task's next execution time fails to compile, or never matches for external program and user sync tasks. The switch uses case names that do not match the task type enum. These tasks should have their operational NextExecution updated and persisted, just as reload tasks already are.

The switch over the task type handles reload tasks and then has cases named TaskTypeEnum.ExternalProgramTask and TaskTypeEnum.UserSyncTask. The members probably used elsewhere are ExternalProgram and UserSync, without the "Task" suffix, so those case labels are wrong. Renaming the enum members to fit the switch would ripple through every other user of TaskTypeEnum. The smaller fix is to correct the two labels here and leave each body alone: cast the task, return early if Operational is null, set NextExecution, and call Update on the matching operational repository with false and 4294967295L. I still need to check the enum definition to confirm the exact member names. I also want to check that no other switch in the project uses the old spellings.

A test should pin down that an ExternalProgramTask and a UserSyncTask each get NextExecution set to updatedNextExecution and passed to their repository's Update. It should also cover that a null Operational makes the method return without any update.